Every scene builds its pause button and menu (menu1, button0 to button2, each wired to Menu and ButtonMenu) by hand, and the teacher scene's copy differs from the rest. The pause menu should be built one way everywhere, so the teacher scene behaves and looks like the others.

Right now the teacher scene makes menu1 and button0–button2 with Touch from "Buttons/" + name, deactivates them, and builds a "pause" Button<Menu> with the four fields set. It then adds ButtonMenu with only menu set to the three buttons. The other scenes do the same thing with Picture: "Game/menu" for menu1, "Buttons/menu" + i for the buttons, and the touch tag on the buttons. A shared helper that takes the button name, whether button1 exists and a ButtonMenu setter fits all of them. So here I call it with "pause", true and an empty setter, since this scene sets no extra ButtonMenu fields.

The real difference is the textures. The teacher menu moves from "Buttons/menu1", "Buttons/button0" and so on to the shared "Game/menu" and "Buttons/menuN" images. menu1 probably also stops being tagged touch. I need to confirm those resources suit this scene. A check should pin down that the scene still has an inactive menu1 and three inactive buttons, each with ButtonMenu.menu set to the "pause" object, and that Menu's button fields point at them.